Opening a project file currently lets the deserializer build whatever types the file names, from any assembly. Project files should only be able to produce this program's own types, and a file naming anything else should be refused when it is opened.

Right now the loader opens the file and builds a BinaryFormatter whose only customisation is the surrogate selector from SaveItemsSurrogate.Selector(). It then casts the result of Deserialize to ObjectToSerialize. The cast happens only after the whole graph is built, so the type names in the stream decide what gets created. I want a SerializationBinder on the same formatter. It looks each type name up in the assembly that defines ObjectToSerialize, and it also checks that the simple assembly name in the stream matches. I compare only the simple name, not the full name, so files saved by an older build with a different version number still open. An unknown name throws a SerializationException, which the existing try block probably already handles.

The risky edge is framework types. If the saved graph holds List<T>, Dictionary or other mscorlib types that the surrogates do not cover, the binder will reject them. Generic arguments would also need resolving. I still need to check what the saved objects actually contain. A test should load an existing project file and confirm it still works. It should also feed in a stream naming a foreign type and expect the refusal.